When calibration factors are written to the device EEPROM, the MBE value for each channel (L1, L2, L3, U, I1, I2) is scaled by 1000 and truncated toward zero. A factor like 1.001 can come out as 1000 because its floating-point form sits just below the intended value. The stored calibration then differs from what the operator entered or measured, and the device reads slightly off. The stored integer should be the nearest whole number of thousandths for every channel, so that a value such as 1.001 is saved as 1001.

Right now, for each calibration block (kalib_L1, kalib_L2, kalib_L3, kalib_U, kalib_I1, kalib_I2), the code packs the Null value into EE_ADC and then computes u32EE by casting MBE * 1000 straight to UInt32. It then writes that value byte by byte, most significant byte first. The comment even says the cast truncates toward zero. The trouble is that MBE is a binary floating-point number. Many decimal factors with three places cannot be stored exactly, and multiplying by 1000 can give something like 1000.9999… that truncates to one thousandth below the intended value. The error is always downward, and it hits any value whose binary form falls just short.

I plan to wrap the product in Math.Round before the cast, in all six places, and update the comment so it describes rounding to whole thousandths. The comment's old example now reads as a wanted behaviour, and it isn't one. One alternative is to add a small epsilon before truncating. That is ad hoc, and it still mis-rounds values that really have more than three decimals. Another is switching MBE to decimal, which reaches further than this serialisation step. Rounding at the point of conversion keeps the byte layout and the offsets into EE_ADC unchanged.

Math.Round defaults to banker's rounding, so an exact .5 thousandth goes to the even neighbour. For calibration factors that only matters at exact halves, and I think it is acceptable. I could pass MidpointRounding.AwayFromZero if the team prefers that. Negative or oversized MBE values behave as badly under rounding as they did under truncation, so I leave that alone. The reverse path, where the bytes are read back and divided by 1000, probably needs nothing. Still, I should check whether any other place converts MBE to thousandths with a bare cast and would now disagree with this one.

A test should feed values such as 1.001, and ones like 0.58 whose binary form falls short, through the packing for each channel. It should check that the four bytes decode to the nearest thousandth, for example 1001 for 1.001. It should also confirm that exact values like 1.0 still give 1000 and that the byte order stays the same.